The grid search gives wrong answers in three cases. With diagonal moves switched on, a diagonal step costs the same as a straight one, so the length it reports is too short. For the 5×5 wall grid it reports 4 instead of about 5.66. A node that is reached again without a cheaper path is shut out for good, so a cheaper route that turns up later is missed. When no path exists, the label shows the raw "no distance" value, a bogus route is drawn, and the start cell loses its marking. A diagonal step should cost √2, and a search with no path should clearly say "kein Weg".

Right now `action` computes a neighbour's path cost as `nodeActual.f + 1` for every move, and the class comment says so too: one step per move, diagonal included. A diagonal run from [2,0] to [2,4] around the wall therefore ends at 4. The heuristics, especially octile and Euclidean, measure a diagonal as √2, so cost and estimate disagree. I want f to mean real geometric cost. A move where both `moveX[i]` and `moveY[i]` are non-zero should add SQRT2, and any other move should add 1. The class summary needs the same correction.

The second problem is in the branch for a neighbour that already has a distance. If the new f + g is not better, the code adds the node to `closeList`, but the node stays in `openList` with its status unchanged. The skip check at the top of the loop then ignores that node from then on, even though it was never expanded. With unit costs this may rarely have shown. With √2 diagonals, a node first reached by a dearer route can easily be reached more cheaply later, and that update is lost. I'll simply drop that else branch. Nodes join `closeList` only when they are expanded as `nodeActual`. The comment about nodes closed in the else branch goes too.

The third problem is the `openList.Count == 0` exit. That path only runs when the goal was never reached, yet it prints `nodeZiel.distance2Ziel` (double.MaxValue) and calls `drawRoute`. `drawRoute` walks `prev` from the goal, stops at null, and still appends the start, so the debug output lists a fake start-to-goal route. The step just before has also set the expanded node to closedList, which can overwrite the start's marking. I'll report "Ergebnis: kein Weg" in both the debug frame and the label, skip the route drawing, and set `nodeStart` back to status start. The comment in `drawRoute` about the null prev case no longer describes a reachable case, so it should just say that it walks back from goal to start.

In the search tests, the helper that takes a wall height is too rigid for the revisit case. I'll let it take the grid as rows of characters separated by '|': '#' for a barrier, 'S' for the start, 'Z' for the goal. It sizes the board from the string and passes the start and goal positions it finds to `startAction`. The detour test keeps its expected 8 and 7 path cells on the same wall grid. The diagonal test becomes a theory: plain Dijkstra, plus A* with Euclidean, Chebyshev and octile. Each expects 4·√2 at [2,4] and a label starting "Ergebnis:5.65". I leave Manhattan out because it overestimates once diagonals are allowed, so it probably wouldn't find the optimum.

I also need a small grid where octile A* first reaches a node on the way to [3,4] by a dearer route, so that the goal's distance only comes out right if the node can still be improved. It should expect 3 + 3√2. For the unreachable case, with the wall running the full height, the test should pin down several things: the goal's distance stays MaxValue, the label says "kein Weg", and no route pair shows up in the debug text. Start and goal must keep their statuses, and no cells remain open or marked as path. That means the test class now has to collect what goes to `insert2Debugframe`.

One more place depends on this. The GUI test that clicks diagonal and then search currently expects "Ergebnis:4", and it must now expect "Ergebnis:5.65". The other UI and registry tests, and the message-box helper tidy-up, are separate and don't depend on this search logic.